Setting the case name before any case file path exists throws an exception today, so a new, unsaved case cannot be given a name. Naming it should work: the bare name plus the DM file extension should become the path, and the view titles should update.

The setter builds the new path by taking the directory of mCaseFilePath, combining it with the given bare name, and appending DmControllerBase.DM_FILE_EXTENSION, then calls UpdateViewTitles. When no path has been set, mCaseFilePath is null, Path.GetDirectoryName returns null, and Path.Combine throws on the null argument. The existing comment already admits this. I could add a guard that rejects the assignment or demands a path first, but naming an unsaved case is a reasonable thing to do. So I will fall back to an empty directory and let the result be just the name plus the extension.

I check string.IsNullOrEmpty on mCaseFilePath before calling GetDirectoryName. I also coalesce the result to an empty string, because GetDirectoryName can return null for a root path. A path that is only a file name gives an empty directory, and Combine then yields the bare name. I'll update the comment to match. A test should set the name on a fresh instance and expect the name plus the extension with no exception. It should also check that an existing directory is kept when a path is already set.